The UI tests repeat the same three steps every time they run a search: look up the "TbxFor_Search" search bar by name, set its text, and press its search button. This noise appears in several test files and obscures what each test is checking. I want search driven by one readable call on a page that takes the keyword.

In this test, searching takes two lines when done on the home page. Each line calls `home.FindByName<SearchBar>("TbxFor_Search")` again. Later the test keeps the listing page's bar in a local `search` and sets its `Text` before calling `OnSearchButtonPressed()` for "no such thing" and "TV". Other test files repeat the same sequence, including one that searches for a blank " " and then a keyword after tapping image panels. Every search looks the control up by name, so the name string is duplicated everywhere.

I'll add a `Search(this Page page, string text)` extension next to `Tap` and `Wait` in the shared test helpers. It finds the bar, sets the text and presses the button. Because it takes a `Page`, it covers both the home page and the `ListingPage`. The lookup repeats on every call, which is cheap and matches how the home-page searches already work. Then I'll replace every inline sequence in the affected tests. The assertions themselves stay as they are: three laptops with bid counts 7, 3, 3, the exact "Oops!" alert text with the list still at 3 items, and 2 TV results. If they still pass, they show the helper behaves the same as the old inline steps.